The custom pie/ellipse drawing control in AlsaTor leaks GDI objects. Each time its pen or brush settings change, and each time a filled pie is painted, new GDI handles are created and never released. In long-running use the handle count keeps growing and can hit the process limit. Drawing should look exactly as it does now, without the growth.

SetPenAndBrusch creates a new SolidBrush and Pen every time it runs and assigns them to mBrush and mPen, but it never releases the objects those fields already held. Those stay alive until the finalizer gets to them, so the GDI handles pile up. The filled-pie paint path has the same problem. It builds a SolidBrush from ForeColor inline for FillEllipse and never disposes it, so every repaint of a filled pie leaks a brush.

In SetPenAndBrusch I will dispose the old mBrush and mPen with null-conditional calls before creating the new ones. That covers the first call, when the fields are still null. I could cache a ForeColor brush as well, but then I would have to track ForeColor changes. A short-lived brush in a using block is simpler and costs little. Whether the control's own Dispose releases mPen and mBrush still needs a look. A test should toggle the properties and repaint repeatedly, and check that the GDI handle count stays flat.